Two naming problems in the learning solution need fixing. First, the address type it uses for sender recognition is still called "Supplier", even though the feature is about identifying the sender ("Absendererkennung") of a document. The rest of the code base is moving to sender terminology, so this file has to follow. Second, progress reported while the learning processor runs uses the same generic steps as ordinary recognition. Listeners therefore cannot tell training progress on fields and line items apart from normal recognition. Behaviour should otherwise stay exactly as it is.

Right now this class passes AddressType.Supplier in two places. One is when it builds the supplier configuration from addressConnectionConfiguration, passing the possibly-null DBConnection cast, the clientId and the alternative connection. The other is when it looks up the AddressConfigMapping for the current profile, after rejecting clientId values that are not greater than zero. The address enum member is being renamed to Sender, and the fuzzy check, the supplier services and the UI controls are all switching to AddressType.Sender. So this file has to switch too, or it will not build. I could keep an obsolete Supplier alias next to Sender, but that leaves two names for one value and invites new code to use the old one. A clean rename everywhere is better. The numeric value of the member should stay the same, because stored mappings are probably keyed by it. I still need to look at the enum definition to confirm that.

The two page-completed handlers report progress as RecognitionStep.Main and RecognitionStep.LineItems. Those are the same steps ordinary recognition uses. During learning, the field pass and the line-item pass should report RecognitionStep.TrainingFields and RecognitionStep.TrainingLineItems. The arguments stay the same: the current page, OcrResults.PageCount and _currentDocument. OcrResults must still be loaded while the processor runs. Whether the training steps are new members or renames of the old ones, whatever consumes OnReportRecognitionProgress probably switches on the step. That consumer needs a look so that learning progress is still displayed and not silently dropped.

Beyond this file, other files that reference the old names need the same update. The German error text for a missing client stays as it is. A test should confirm three things. The config mapping lookup for a positive clientId returns the same mapping as before the rename. The progress events raised during learning carry the training steps along with the correct page count. The guard on clientId still throws ArgumentOutOfRangeException.